Code comments across the RTS prototype still carry internal build and hotfix tags such as "V114b-HOTFIX-7". Those labels mean nothing to a reader today and make the comments look like a patch log instead of describing the code. The comments should state only what the code does and why, with the tags gone and no change to behavior.

In the command panel's OnGUI, the Barracks branch trains Swordsman and Pikeman, then FemaleSwordsman, FemalePikeman and FemaleArcher. Just before those three calls sits a comment prefixed "V114b-HOTFIX-7". The explanation itself is still true: the female roster is reached through the shared Barracks rather than a separate building. The prefix is a version label that gives a reader nothing, so I keep the sentence and drop the tag. The same cleanup is happening in other files, in the "V147 CENTRAL INHERITANCE HOTFIX1" comment and the Soldier3D "HOTFIX20.x/21.x" comments.

This is a comment-only edit. The Train calls, their labels and empty hotkeys, and the Stable and SiegeWorkshop branches stay exactly as they are, so no test is needed beyond the file still compiling. Runtime strings are out of scope. For example, the Soldier3D log message still contains "HOTFIX20.5", and changing it could affect anyone who searches the logs for it.